The image view code no longer matches the editor's action model or image-source types that the rest of the editor now uses. It still asks whether an action is a cropping action through an older action-type field. It reads a rotate angle under an older name, checks for an older file image source type, and reads the file format under an older property. As a result, cropping, rotation restore on undo and redo, and file re-encoding are out of step with the editor's other layers. This file needs to use the same vocabulary so that these paths behave consistently.

This file decides three things by looking at the current `EditorAction`. The first is whether saving should treat the pending edit as a crop, which hides `imageView` while `annotationsLayout.IsEditing`. The second is whether a toggle-view refresh should re-apply the crop frame and its aspect ratio. The third is which cached action to restore as the crop when laying the image out again. All three test `EditorActionType == EditorActionType.Cropping`. The rotation restore paths read `action.RotateAngle` to compute `originalRotate` and to set `imageView.Rotation`. `UpdateImageSoure` pattern-matches on `ImageFileImageSource` and pulls the extension from `imageEditorInfo.ImageFileFormat`.

Elsewhere the editor now describes an action by its `ActionState`: `Crop`, `Flip`, `Rotate` and now `Effect`. The rotation value is `Rotation`, the undo and redo stacks come straight from `ActionsCache`, and the file type is `ImageFileType`, whose JPEG member is `Jpeg`. The older names in this file no longer line up with that model, so I'm switching each check to the shared names. The crop checks become `ActionState == ActionState.Crop`, the rotate reads become `Rotation`, the source check becomes MAUI's `FileImageSource`, and the format comes from `ImageFileType`.

I'm matching only `ActionState.Crop` and deliberately not `Crop or Effect`, even though the undo layer now groups the two when it swaps `EditedSource`. The code here is about the crop frame: `CroppedAreaRect`, `CropActionCache` and `AspectRatio`. An effect action has no crop rect worth restoring. The backwards walk over `EditorActionsCollection` should keep skipping effects and stop only at a real crop. Its bounds stay as they are: it starts at the last entry, then indexes from `actionsCacheCount - 3` downward while `index >= 0`. After the loop the result is checked against `Crop` again, so it never mistakes a non-crop entry for one when none is found.

`Rotation` needs care. The undo layer calls `RotateView(-undo.Rotation)` and pushes `ActionState.Rotate` with 90, which reads like a per-step delta. This file subtracts 90 from it and assigns the result as an absolute `imageView.Rotation`, gated on `IsRotateApplied` and `IsMirrorApplied`. Before relying on the rename alone, I need to look at what value `UpdateEditorAction` records in `Rotation` for the actions this file reads. If it is cumulative here, the existing arithmetic holds. If not, the restore angle will be wrong after more than one rotation.

The format string also changes meaning. `ImageFileType.Value.ToString().ToLower()` yields "jpeg" for JPEG. `GetImageStreamFromUIImage` in the Core internals probably switches on that string, so I need to confirm that it accepts "jpeg", and likewise "png" and the other members. Otherwise JPEG sources would silently re-encode in some fallback format. Switching to `FileImageSource` widens the match to any MAUI file source, which is what I want. The filename still goes through `IndexOf('.')`, so a name without a dot still skips re-encoding.

Tests should pin down the following. Saving while a crop is being edited hides the image view, and saving after a rotate or effect does not. Toggling the view during a crop re-applies the stored aspect ratio. An undo history of crop, effect, crop restores the most recent crop rect into `CropView.CroppedAreaRect` and into `CropActionCache`. One rotation and then two rotations each restore the expected `imageView.Rotation`, with and without mirroring. A file-based JPEG and a file-based PNG source each come back as stream sources with `ImageBytes` populated in the right encoding.